The static hashing helper for e-mails and passwords is named Encruption, which is a misspelling. It should be spelled correctly so the code reads properly and is easy to search for. Logins and registrations must keep hashing and matching exactly as they do now.

The helper class that hashes e-mails and passwords is spelled Encruption. Its hashString turns text into lowercase hex SHA-256 of the UTF-8 bytes, so stored values match MariaDB's SHA2(text, 256). In the login form it is called four times. First the hashed login is compared against test_list. Then it fills the @login parameter of the Users query. Last, both the hashed login and password are compared with columns 1 and 2 of the row read back. The registration form calls it for the existence check and for the @Email and @Password insert parameters.

I'm renaming the class to Encryption and leaving hashString and its body alone, so hashes already in the database still match. A rename only compiles if every call site changes too. Here that means the login checks and the registration code, and I still need to search the project for any remaining Encruption references. A test should check that a known login and password still authenticate after the rename.